Tapping the shoot button while another finger is held on the screen, for example on the joystick, often does nothing. Whether the shot fires depends on the order of the touches in that frame. A new tap on the button should fire regardless of other held touches, so players can move and shoot at the same time.

In the shoot-button handler, the loop over `Input.touches` increments `fingerCount1` when a touch has just begun on `shootButton` and `Time.time > nextFire`. Every other touch sets `fingerCount1` back to 0. The result is decided by whichever touch is processed last. If a tap is followed in the array by a held joystick touch in the `Moved` phase, the count ends at 0 and `shootButtonSelector` never gets enabled. Nothing clears the count at the start of the frame except that `else` branch.

I'll set `fingerCount1` to 0 once before the loop, drop the `else`, and only count qualifying taps. Two new taps on the button in one frame still give 1, because the first updates `nextFire` and the second then fails the cooldown check. So the `== 1` test still holds. A test should put a `Began` touch on the button first and a `Moved` touch elsewhere after it, run one frame, and check that the aimed deer dies.